Clean up local variable names in the class under the SetupBootstrapper.Includes namespace that manages downloaded setup packages. Several methods and properties build their results in variables with placeholder names like "tmp" and "retVal". These names say nothing about what the list holds. The Dispose loop variable is also misspelled as "downloadedPacgage". A needless temporary is kept for the XML node type during parsing. Readers of this code should be able to tell at a glance what each collection contains. Behaviour, public signatures and results must stay exactly the same. This is a readability pass only.

The artifactFolders property loops over downloadedPackages. For each one it takes the directory of PackageFile and adds it to a list called tmp if that directory exists and is not already there. It then adds the directory of xmlPath when that is set and not yet present. GetPackages collects PackageFile paths whose extension matches the one passed in, ignoring case, into retVal. ParameterList collects file names of packages that have the parameter and whose truth value equals the condition, also into retVal. None of these names tell the reader what the list holds. In the XML reading loop, reader.NodeType is copied into a local nType that is used only once, in the switch. Dispose walks the packages with a variable spelled downloadedPacgage.

I'll give each result list a name that matches its contents. In artifactFolders it becomes folders, in GetPackages packageFiles, and in ParameterList fileNames, since that method stores Path.GetFileName and not full paths. The typo in Dispose becomes downloadedPackage. The switch reads reader.NodeType directly. That property is read at the same point as before, so the branch taken does not change.

I'm keeping this strictly to renames. The artifactFolders property calls Path.GetDirectoryName a second time in the Add instead of reusing folder. That is tempting to tidy, but it returns the same value, so I'll leave the expression alone. Mixing logic edits into a rename pass makes review harder. The same goes for the ToLower comparison in GetPackages, which I'm not touching. ParameterList keeps its odd eleven-space indentation on a few lines. Reformatting can come separately if wanted.

All of these are locals, so no callers or other files need changes. I should still build to be sure no rename collides with an existing member or local in the same scope. For instance, a field named folders or fileNames elsewhere in the class would be shadowed. Any existing tests around GetPackages, ParameterList, artifactFolders and Dispose should pass unchanged. GetPackages should still match extensions regardless of case. ParameterList should still leave out packages without the parameter, whatever the condition. artifactFolders should still list each folder once and include the xmlPath folder only when it is set. Dispose should still dispose each package and delete the XML file when xmlPath is set.